When the Durability module switches between metric and imperial units, some unit labels that bind to the shared unit handler keep showing the old unit. At least the mega-newton-or-kips label stays stale, so values appear in feet while a label still reads metric. Every unit label should refresh right after the switch, so users never see a value paired with the wrong unit.

When the unit system changes, the shared UnitHandler walks through a long list of RaisePropertyChanged calls for its string label properties, such as KNOrKipsPerAnchor, KNOrKipsPerBolt and MegaNewtonPerM3. MegaNewtonOrKips is missing from that list, so a view bound to it is never told to re-read the label and keeps the old text. The fix in the handler is one more RaisePropertyChanged(() => MegaNewtonOrKips) next to its siblings. I could add a single test that checks that one name, but the real cause is a hand-kept list that drifts whenever someone adds a label.

So I extend the existing imperial-switch test. It subscribes to UnitHandler.Instance.PropertyChanged and records each raised name. It then uses reflection to list every public string property declared on UnitHandler itself and asserts that none of them is missing from the recorded names. That catches this omission and any later one. Limiting it to DeclaringType == UnitHandler keeps inherited members out. The handler is a singleton, so the test must unsubscribe in the finally block, before it switches back to metric, so the handler does not leak into other tests. Any string property that is not a label would also need a raise, which I should still check.